When the plug-in is started more than once in the same process, as the new tests do with a fresh work folder each time, cached values such as organization or nomenclature data probably carry over from the earlier start and never expire. Each start of the plug-in should begin with an empty cache of its own, so it reads its own configuration.

The container currently registers IAppCache as a CachingService made with its parameterless constructor, and sets DefaultCacheDurationSeconds to int.MaxValue so entries live until something removes them. As I understand LazyCache, the parameterless constructor falls back to a default provider that is shared across the whole process rather than a fresh MemoryCache. With entries that effectively never expire, a second plug-in instance in the same process, such as a new Terminal in the tests, would probably get the first instance's cached values instead of reading its own bellissimo.json and Nomenclature.dat.

I want to keep the "held until removed" policy. The only change is to hand CachingService its own MemoryCacheProvider, wrapping a new MemoryCache with default MemoryCacheOptions. That needs usings for LazyCache.Providers and Microsoft.Extensions.Caching.Memory, and the comment should say the cache now belongs to the plug-in. Code that explicitly evicts entries, like the sync button, still needs a check that it goes through this registered instance. Tests should show that a second Terminal in the same run sees its own organization ID and menu rather than values cached by an earlier session.